The main menu's navigation is broken. Every time the menu shows or hides its main buttons, the loop over `MainPanel` runs one index past the end and throws. Pressing Escape can also fire several handlers in the same frame, so the quit prompt opens and immediately closes again. Escape should do exactly one thing per press. Showing and hiding the main buttons should finish without errors. The menu flows should be covered by tests: play, settings, missions, loading, next mission, Escape and quit. Any exception the host logs during a test should fail that test.

In `MenuController`, each loop that toggles the main buttons uses `i<=MainPanel.Length`. The last pass therefore indexes one past the array and throws. The loop has already set every real element by then, so on screen the menu looks roughly right. But the exception is logged, and whatever follows the loop in that method or handler never runs. It fails quietly. The fix is to use `<` in every one of these loops: the Escape handlers, the settings open and close handlers, and the others further down that use the same pattern.

The Escape handling in `Update` is a run of independent `if` blocks, in this order: settings, mission panel, store (only when no purchase popup is open), purchase popup, open the quit prompt, close the quit prompt. Because each one checks panel state that an earlier block may have just changed, one key press can fall through several of them. The existing comment says so outright. The block that opens the quit panel is followed by one that sees the quit panel active and closes it, so the prompt can never appear. Closing settings or the mission panel has the same problem: once that panel is hidden, the "no other panel open" condition becomes true and the quit prompt flickers on and off in the same frame.

I could reorder the blocks or add a "handled" flag. Turning the run into an `else if` chain is simpler and matches the intent: the first matching state wins and nothing else runs that frame. With the chain, the quit-close branch is only reached when the quit panel was already open at the start of the frame, which is exactly the "press Escape again to resume" behaviour. The comment about both checks running in the same frame becomes false, so I remove it. Store and popup need care. The store branch already requires `!purchasePopUp.activeInHierarchy`, so with the popup open the chain falls through to the popup branch and closes only the popup. A second press then closes the store and reopens the mission panel. I need to keep that ordering.

For detection, the test base's `Dispose` should assert that the output contains no "Exception: ". That way the off-by-one, or any future exception the host logs, fails the test that triggered it instead of passing unnoticed.

In the menu tests I want a small helper that returns the indices of active objects in an array. That lets me assert that all four main buttons come back, or that exactly one mission window is visible. The tests should cover the following flows. Play hides the main buttons, and Back restores them with mission windows, objectives and the start button cleared. Settings shows and hides the large native ad. Selecting a mission shows its window, objective and recommended weapon, and shows the start button only when that mission's activation pref is set; mission 1 is unlocked and mission 8 is locked by default. Selecting a mission shows the loading screen, loads the scene once and advances the progress bar. Coming back with `isNextMission` opens the following mission.

The Escape test has to pin down one action per frame. The first press opens the quit prompt, sets the time scale to 0, pauses the audio and hides the main buttons. The second press resumes everything. Escape from settings or from the mission panel must not leave the quit panel open. Escape with the purchase popup open closes only the popup, and the next press returns from the store to missions. Quit Yes should log the application quit, and Quit No should restore the time scale, the music and the buttons.